This form's drawing and info-list code is full of conversions that do nothing. The eased animation values are cast to int at every call site, and the info row lists are cast back to a list type each time a row is added or read. This noise hides what the code is doing, makes the frame-by-frame animation comments harder to follow, and may draw redundant-cast warnings. I want these spots to read cleanly with the types the values already have. Animation timing, fades, row contents and drawing must stay exactly as they are now.

Right now every eased value in this form goes through a cast to int: the flash-in alpha, the rising item icon, the white fade-out, the newcomer walking from x 220 to 147, and the top-down text reveal over 76 pixels. The info builders wrap ary1_, ary2_ and ary3_ in a cast to Vector before each Add, and the combination-row drawer does the same before ElementAt. The chip-list drawer casts aryList_[select_] to Vector<object> before reading the model index.

These casts probably carry no meaning any more. Graph.Easing is likely already declared to return int, and the three ary fields and the elements of aryList_ are likely already typed as a list that has Add and ElementAt. So the casts only repeat what the compiler already knows. Before I drop them I need to check the real signature of Graph.Easing and the declared types of ary1_, ary2_, ary3_ and aryList_. If Easing returned a float or double, removing the int cast would break the build or change rounding. In that case the honest fix would be to change Easing, not the callers. I am not touching that here.

I'm doing this in place rather than adding a helper, such as an int-returning easing wrapper or typed accessors for the row lists. A helper would be one more indirection around something that is already typed correctly. Plain expressions at each call site keep the frame math readable right next to the comments that explain it.

One cast has to stay. In the chip-list drawer, ElementAt on the per-tab list hands back an object, so the (int) that unboxes the chip model index into imodel is still needed. Only the outer list cast goes. The rows read in the combination drawer are also still string[] obtained with "as", and that conversion stays. Nothing else changes: the Add calls keep the same string arrays in the same order, with the same marks, labels and percentages. The arguments to Easing also stay the same, including frame_ - 15 and frame_ - TYPE_PLATFORM_SELECT, which start negative before their effects begin. Easing's handling of a negative frame is untouched, so clamping before the start should behave as before.

Nothing outside this form should need edits, since only local expressions change. I'll still search for other places that cast Easing results or these lists, to decide whether to tidy them in the same pass or leave them for later.

There is no logic to test, so what matters is that the build succeeds and behavior matches. A check should confirm two things. First, the eased values at key frames are unchanged: the newcomer x at frame 0 and frame 19, the text clip height at frame 0 and frame 40, and the fade alpha before and after its start frame. Second, the info lists built for a building hold the same rows as before, with the combination rows drawing identically.